The sharing-result enum only has the upper-case Twitter/Facebook members, yet the app's sharing helper and route screens refer to results by other names, some of which have no equivalent at all, such as no internet connection or app not installed. The project should compile, and those screens should be able to show the right message.

Today the enum in Prilavex.Model.Android.Enums ends at FACEBOOK_INTERRUPTED and holds only the Twitter and Facebook success, error, duplicate and interrupted cases. The app code, going by the comment I'm adding, works with names like Success, Failed, SuccesFacebook, Cancel, Declined and NoInternetConnection, so it doesn't match. I could rename every call site to the upper-case members. Instead I'll add aliases that equal the existing values, so both spellings keep working and nothing that switches on the old names breaks. Several cases have no counterpart, so they get implicit values counting on from Confirmed, which equals SUCCESS_FACEBOOK, not after FACEBOOK_INTERRUPTED: NoInternetConnection, BitmapNotExist, TwitterNotInstalled, FacebookNotInstalled, Empty and SharingNotAvailable. The region enum gets the same kind of aliases.

The main catch is that aliases share numeric values. Unknown equals Failed, Canceled equals Cancel, and so on. A switch that lists two aliases of one value won't compile, and ToString may return either name, so the messages need a look. A test should pin down that each alias equals its intended member and that the new members don't collide with any existing value.